When opening the LANTELIN sensor fails because looking up its data service throws, the error is swallowed silently. The sensor just ends up in the failed state with no explanation. Users and maintainers need the reason written to the log so a failed connection can be diagnosed instead of guessed at.

Today, the Windows 8.1 code looks up the data service with GetServiceAsync for LANTELIN_DATA_SERVICE inside a try block, and its catch discards the exception. Any failure there leaves mCoordiService unset, and the sensor later reports state 5 with an empty message. The exception message is lost. The smallest useful fix is to catch the exception and pass its Message to LogE. I keep the overall flow unchanged, so the open still ends in state 5. I prefer this to rethrowing, because rethrowing would change how callers see a failed open, and the existing tests already expect state 5 in that case.

To pin this down, the test delegate needs a way to make the lookup path throw. I give it a ConnectError field that BTLEShouldConnect throws when it is set, and otherwise it returns Connect as before. The new test puts "LANTELIN Sensor" in range and sets an InvalidOperationException("host not ready"). It then asserts that the calls contain "log host not ready" and that the state is still just "state 5 ". This assumes the test double routes that throw through the same catch, which I probably need to confirm.